When the query builder in the mapping layer collects query elements, join conditions and table names, it drops any element whose text already appears inside a longer element that is already in the list. For example, a table whose name ends another table's name can be lost, and so can a join condition that sits inside a longer one. The generated SQL then lacks tables or joins. Duplicates should be detected by comparing whole elements only, so that distinct elements are always kept.

Today `AdicioneElementoQuery` skips an element when `stringDoElemento.Contains(elemento)` is true. That is a substring test on the accumulated string, and its own comment admits the gap. The join loop does the same on `_listaDeJoins` before it calls the helper. The table list checks `Contains(tabelaAtual + ",")`, which still matches when one name is a suffix of another: "Pessoa," is found inside "TipoPessoa,". So separate elements get treated as duplicates. I'll split the accumulated string on its separator and check membership of the exact element. The helper already receives `palavraChave`, which is the separator used to join the pieces, so I split on that. Joins split on " AND ", and tables split on ','. I'd rather do this than keep a parallel set, because these fields are plain strings and splitting keeps the change local.

Edge cases: the table string ends with a trailing comma, so the split yields an empty last entry, which is harmless. An empty `stringDoElemento` splits to a single empty string. Join entries are trimmed before comparison, but stored entries must also match exactly after the split. Whether every caller of the helper passes exactly the separator it uses needs a look. Tests should pin down that "Pessoa" is still added after "TipoPessoa", that a join contained in a longer join is kept, and that exact repeats are still dropped.